The vertical gap between side buttons (0.125) and the horizontal step (0.26) are hard-coded as literals in several menu screens, including race info, garage and options. Nothing enforces that they match, and retuning the side-button layout means hunting down every copy. The spacing should have one shared definition that all menus use.

In the race info screen, `buttonY` is stepped down by a literal 0.125f before the optional third side button. That button is only added when `evDef.m_CarToUseByUser` is null. The garage screen uses the same 0.125f offset for its undo and buy buttons. The options screen uses it as well, scaling it by `regionSwitchJump` in one place, and pairs it with a 0.26f horizontal step. These numbers encode one shared layout rule but are written out separately each time. I'll expose the values as constants on `MenuBase`: `c_SideButtonDefaultHeightSpacing` and `c_SideButtonDefaultWidthChange`. Every screen then refers to those names. I prefer this to a local constant per file because a per-file constant would still let the screens drift apart.

The values must stay exactly 0.125f and 0.26f so that no button moves, including the scaled jump in options. Other unrelated literals stay as they are, such as 3.5f here and the 0.2f/5.0f on the options exit button. Other menus that are not yet converted probably still need a search for stray 0.125f values. A check should confirm that button positions are unchanged on each screen.